The indexers in this data class still pull each entry out of `m_ConnectorCollection` as an untyped object and cast it to `clSystemParametersConnector`. Now that the collection holds `QxSystemInfo` entries, these casts need to go so that the display strings come straight from correctly typed entries.

Today both indexer getters read `m_ConnectorCollection[index]` and cast the result to `clSystemParametersConnector`. The first getter builds text starting with "Controller " followed by a 1-based two-digit number. The second getter builds an empty StringBuilder and returns its string, and it never reads `mc`. Those casts only make sense while the collection holds plain objects. Since the entries are meant to be `QxSystemInfo`, I can take the element as `QxSystemInfo` directly, or through `var`, and drop the casts altogether. I prefer that to swapping in a cast to `QxSystemInfo`, because it lets the compiler check the element type instead of deferring the check to a runtime cast.

This only compiles if the field `m_ConnectorCollection` itself is declared as a typed collection of `QxSystemInfo`. I still need to check that declaration, and anywhere the field is filled, in the other files. If the rest of the first getter uses members of `mc`, those members need to exist on `QxSystemInfo`. A test should check that index 0 gives "Controller 01" and index 11 gives "Controller 12", as the existing comment describes.